HandUI's pointer enter and exit handlers decide whether an event came from the mouse by forcing the mapping's input type ID through an explicit integer conversion before comparing it with zero. That conversion adds noise and may no longer match how input type IDs are typed across the input code. The mouse-versus-navigation filtering should read cleanly while behaving exactly as it does today.

Today both InputPointerEnter and InputPointerExit compute isMouseInput as `(int)mapping.inputTypeID != 0`. Any nonzero type counts as mouse input. Mouse events are dropped while InputManager.Inst.currentInputModeUsesNavigation is true. In the exit handler, non-mouse events are also dropped when navigation is not in use. The cast is the only awkward part. Other files are changing alongside this one, probably the declaration of inputTypeID or the code that uses it, so the cast may now be redundant or simply inconsistent. Comparing the field to zero directly keeps the meaning: C# lets literal 0 compare against an integer field, and also against an enum.

I'll drop the cast in both handlers and leave the navigation checks alone. I still need to confirm what type inputTypeID ends up with, and whether other call sites carry the same cast. A test should check that enter and exit events are filtered the same way as before, both with navigation on and with it off.